Variable jump height does not work. As soon as the chicken leaves the ground, its jump is cut to the short one even while the player still holds Jump. Holding the button should keep the full jump. Only releasing it mid-air should shorten it.

In playerController, the airborne branch that sets jumpCancel fires when the chicken is not grounded and either Jump was not released this frame or triggerJump is false. That is true on almost every airborne frame, so the cancel runs constantly and the jump is always capped at jumpShortSpeed. The intent is clearly a release-triggered cut, so I'll set jumpCancel only when the chicken is airborne and GetButtonUp("Jump") fires. I'll drop the inverted clauses rather than patch them. The earlier fall branch still handles button-down and triggerJump. Whether triggerJump needs its own release path probably deserves a look.

The test should pin both halves. One frame after the jump with the button held, vertical velocity must still exceed jumpShortSpeed. After releasing and running 0.04 s, velocity should equal jumpShortSpeed less gravity over that time. Expressing that gravity as 9.81 × 10 × 0.02 assumes a gravityScale of 5, so the test scene's chicken gravityScale changes from 3 to 5.